The Firmenbuch application validator no longer matches the VIVA enumerations after they were reshaped for the V5_0 work. It still compares AntragArt and FirmenArt against an "Unknown" member as the "nothing chosen yet" marker. The enums now use "None" for that, so the validator probably no longer builds. The "please choose a kind of application" and "please choose a company type" errors must fire again whenever the user has not picked a value. The validator's extension helpers must also keep resolving to the intended namespace now that other helper code is being added.

Right now the validator adds an error rule on "AntragArt" that passes only when AntragArt differs from VivaAntragArt.Unknown. Inside the Neueintragung rule set, a matching rule on "FirmenArt" passes only when FirmenArt differs from VivaFirmenArt.Unknown. These rules show AntragChooseKindRule and FirmenChooseKindRule. The enums now express "not chosen" as None. The view models in the same module are being moved to compare against VivaFirmenArt.None too. So the fix here is to point both sentinel comparisons at None. The rule keys, resource messages and rule-set structure all stay as they are.

I could keep an alias member in the enums, but that would leave two names for one state and would not match the new schema code. Comparing against None directly is simpler and consistent with the view models. The using directive also needs care. The bare "Helpers.Extensions" resolves relative to the enclosing Garnodex namespaces. With new helper namespaces appearing, such as Garnodex.Helpers.Logging, I want the fully qualified Garnodex.Helpers.Extensions so the lookup cannot land somewhere unexpected. It is unclear whether a nearer Helpers namespace already exists under Garnodex.ERV; that still needs a look.

Other places that reference the old Unknown members, such as parsers, mappers or serialization defaults, probably need the same move; I still need to search for them. None is probably the enum's default value, so a fresh application should start out unselected, but I want to confirm that. Tests should cover four cases. A new application with AntragArt None gets the choose-kind error on "AntragArt". A Neueintragung with FirmenArt None gets the company-type error. Choosing concrete values clears both errors. A non-Neueintragung application does not raise the FirmenArt rule.